Looking up gasoline pumps for an item filters on the item alone. A store with several warehouses therefore gets back pumps that belong to other warehouses. The lookup should return only the pumps for the item at the current POS warehouse, still sorted by description.

Today the query selects from the GasolinePumps table with a where clause on table_name.item_id only and orders by description ASC. Pump rows carry a pos_warehouse_id column, so a multi-warehouse setup mixes in other locations' pumps for the same item. The fix is to add a second condition, table_name.pos_warehouse_id, to that same where clause. I bind it as the @pos_warehouse_id parameter through the dictionary overload of DBConnect.GetDatareaderFromQueryString. I leave item_id concatenated as it is, to keep the change small. The row-reading code after HasRows stays the same.

The method probably needs pos_warehouse_id supplied, and its callers still need a look to confirm they pass the right warehouse. Rows with a NULL pos_warehouse_id will no longer match, and that needs checking against existing data. A test should seed pumps for one item across two warehouses and assert that only the matching warehouse's pumps come back, still in description order.